The multiway tree checks report their findings under three separate rules: MultiwayTopology for a wrong recorded topology, MultiwayTrunkReach for a trunk that is too short, and MultiwaySplitSpacing for split points too close together. The same checks already use MultiwayTreeShape for split-point placement. Because of this, one problem, a badly shaped multiway tree, is reported under several rule names. These three findings should be reported as MultiwayTreeShape, with their messages unchanged. That lets consumers group and filter tree-shape findings under one rule.

In this file, a multiway tree's shape is checked in several places. If no bus is admitted and the recorded t.Topology differs from the computed "bus" or "spine", Bad is raised with MultiwayTopology. The trunk check reports MultiwayTrunkReach when the nearest split point, points[0] after sorting, is closer than TerminalReach(). The nested split-point check reports MultiwaySplitSpacing when a gap along the shared ink is below JunctionSpacing. Right after that, FamilyJunctionInRegion is already passed MultiwayTreeShape. So one group of tree-shape checks reports under four rule identifiers. The other files in this change also move call sites onto different rule names, which is probably where the rule set is heading.

I will switch the three Bad calls to ValidationRule.MultiwayTreeShape. The message strings, the reported ids and the conditions stay as they are, so only the rule tag changes. I considered keeping the finer rules and mapping them to MultiwayTreeShape downstream. That would leave every caller and filter to repeat the mapping, and the FamilyJunctionInRegion call shows the file already treats MultiwayTreeShape as the rule for tree geometry. The spacing message still says "at least 19" as literal text next to the JunctionSpacing comparison. I am not changing that here.

Other code still needs a look. The old enum members may still be referenced in other files, in rule catalogs, or in test expectations, and they may need removing or keeping if nothing else uses them. Tests should confirm three things: a wrong topology reports MultiwayTreeShape with the same message, a trunk shorter than the reach reports MultiwayTreeShape, and close nested split points still produce at most one finding per point, under MultiwayTreeShape.